The work-scheduling class in this namespace reaches its exception-logging wrapper through a helper class with an unreadable name, `_xx_xx_x_x_______xx__x_`. Both places that start a processing loop should call the same wrapper through the shared, readable `WelreLio.Common.ConcurrencyHelpers`, so the code is clear and consistent with the rest of the project.

The scheduler starts a worker in two places. When it drains `_pending`, it dequeues an item, increments `_runningCount`, and starts `ProcessLoop` on `Task.Run`. When an item arrives, it starts a loop directly if `_pauseCount` is zero and `_runningCount` is below `_maxConcurrency`; otherwise it queues the item. In both places the task goes through `EnableExceptionLogging` on the class `_xx_xx_x_x_______xx__x_`, whose name says nothing. The cache eviction code is moving its `TryRemoveKey` calls to `WelreLio.Common.ConcurrencyHelpers`, so this file should use that class too.

I keep each call site exactly as it is and change only the class it goes through, using the fully qualified name. The counting, pause check and queueing stay the same. Before switching, I still need to confirm that `ConcurrencyHelpers.EnableExceptionLogging` takes a `Task` and has the same behaviour. Existing tests that run work through this scheduler should keep passing. It would be worth adding a test that a faulting `ProcessLoop` still gets its exception logged.